The generated view class for the shared asset-relationships visualization partial does not build. Its model is typed as a plain object, so the OidToken it reads is not available. The two link hrefs it writes, one for Relationships and one for SaveForAssetType on Topology, have broken call syntax. The project should compile again, and the partial should render both links with the current asset's OidToken, so the relationships visualization can load and save its configuration.

The class currently derives from RazorViewPage<object>, yet both link attributes read Model.OidToken, which cannot compile against object. Each WriteAttribute call is also malformed. The Url.Action call is not closed right after its route-values object, so it takes an extra position argument before its parentheses close. The positions are 117 for the Relationships link and 218 for the SaveForAssetType link. For each link I need to close the Url.Action parentheses and pass the position once, as the sibling generated views do with their localized attributes.

I will make the page strongly typed as ElviRa.Web.Models.Details.SummaryViewModel rather than keep object and cast, or switch to dynamic. A typed model gives compile-time checking of OidToken and matches how the rest of the Details views probably work. The .cshtml source should declare the same model, or the next regeneration will bring the error back, so that needs a look. Every caller that renders this partial must pass a SummaryViewModel, or it will fail at runtime with a model type mismatch. I still need to check those callers.

Other generated views are moving their localization calls to l, and the rest of this file may use the older names, so I should look it over too. The attribute start and end offsets, such as 110 and 185 for the first link and 211 and 301 for the second, stay as they are. A test should confirm that the project builds. It should also render the partial with a SummaryViewModel and check that both hrefs carry the expected oidToken route value.